When a client disconnects and this space knows exactly one peer node, that peer is never told about it. A newly joined node also gets no exchange or queue state if the space has no local clients. Every peer should learn of disconnects, and a new node should receive exchanges and queues whenever any exist.

The disconnect broadcast is guarded by `_Nodes.Count > 1`, so with a single known node nothing is sent, even though that node tracks the client just like a larger cluster would. The usual two-node setup is therefore exactly where the stale client lingers on the other side. The fix is to send whenever any node is known, so the guard becomes `> 0`. The send path through `AsyncConsumption` stays the same, and the result is still ignored.

The node sync has the same kind of gap. It is built from local clients but also carries `_Exchanges` and `_Queues`, and it is sent only when `initReqs.Count > 0`. I still need the null check, and I'll extend the condition so the sync is sent if there are clients, exchanges or queues. I'll leave the sync payload itself alone; the receiving side probably needs a look to confirm it accepts a sync with an empty client list. Tests should cover a two-node disconnect reaching the single peer, and a client-less space with one exchange or queue still syncing a new node.